Clicking Edit on a new application of the transmission (输电) or supply (供电) type currently gets the refusal "新申请和报备不能修改！". Users need to reopen those applications and correct them in their original entry forms. Only generation-type new applications and filings should stay uneditable, and the refusal text should say so.

Right now btnEdit_Click opens the original edit form only for 登记事项变更 and 许可事项变更 requests. Every other request falls through to one MessageBox saying new applications and filings cannot be modified. New applications are BianGengLX == "0". XuKeLB tells me the licence category, with 2 for transmission and 3 for supply. Both frmEditXSQ_ShuDian and frmEditXSQ_GongDian now sit on the shared frmEditXSQ base, which can reload a saved application when frmState is 1 and EditSQBH holds its number. So I can open them directly: create the form, set frmState = 1, pass BianHao as EditSQBH, and call Show.

I add two branches, BianGengLX "0" with XuKeLB "2" and with XuKeLB "3", ahead of the final else. Generation-type applications still have no edit form of this kind, so they and filings keep going to the message, which I reword to "发电类新申请和报备不能修改！". I also update the method's summary comment to list the new cases.

To test: open a saved transmission application and a saved supply application. Each should load with its stored data. A generation-type application and a filing should still get the refusal. After closing, the base form refreshes the frmMain grid.